The label property that supplies a label's whole font style is named FontSize2. The name suggests a second size value, not a style with weight, size and interline, so callers misread it. It should be named for what it holds, and its error message should say the same.

Today ExtendedLabel exposes a Func<FontStyle> under the name FontSize2. The setter calls the function at once to set FontSize. MeasureText throws "FontSize2 is missing" when the function is null. On UWP it reads Interline and Size from the same style. This file has its own measuring routine that follows the same pattern through the FontSize2 property. The misleading part is only the name. The function returns a full FontStyle, and the renderers switch on its Weight. I'm renaming the property and its backing field to FontStyle rather than adding an alias. An alias would keep the confusing name alive.

Inside ExtendedLabel, the property name FontStyle clashes with the type name FontStyle. Member lookup probably still resolves FontStyle.FontWeight and the Func<FontStyle> declaration, but I should check that it builds. Every setter, every renderer and every exception message has to change together. A quick check should confirm that measuring empty text still returns zero and a missing style still throws with the new message.